The index-fixing routine keeps its "fault found" flags in locals named Paths, Actions, Items and Variables. These are the same names as collections the code touches right next to them, such as pg.Paths, pg.Actions, this.Items and this.Variables. That makes the method hard to read and easy to edit wrongly, because a bare name could mean either the flag or the collection. The locals should get names that clearly say they record whether a fault was found. Behaviour, the messages shown and the dialog must stay exactly as they are.

The method first calls FixTextFaults, then walks pg.Paths and pg.Actions for each page, then this.Items and this.Variables. Wherever a stored index does not match its position k, it sets a boolean and writes k back. Those booleans are named Paths, Actions, Items and Variables, the same names as the collections and as the LocalizationStringsCBL entries used to build MessageForUser. C# accepts this because the collections are reached through pg. or this. and the strings through Strings.LocalizationStringsCBL. Still, a reader sees "Items = true" only a few lines from "this.Items[k]", and anyone who later drops the this. qualifier would get the bool instead of the collection and fail to compile. Nothing is broken today. It is a readability and maintenance hazard.

I will rename the locals to pathFaults, actionFaults, itemFaults and variableFaults. The Faults suffix fits the method's own wording ("If any fault is recognized"), and camelCase sets them apart from the PascalCase members. The other option the code suggests is to leave the locals alone and rename the collections instead. That would spread into other files and change public members, so it is not worth it. I also need to update every place the flags are used: the four assignments, the four ifs that add localized lines to MessageForUser, and the combined condition that appends fixerEndExplanation and shows the MessageBox. Missing one would either fail to compile or make a bare name bind to a member in a way the compiler might accept.

Nothing else should change. The order of the message lines, the loop bounds, the text and the dialog icon all stay the same. A test should build a project with a wrong index in each of the four groups and check that the indices are renumbered and that the message contains the matching lines. It should also check that a project with correct indices produces no dialog.